In the duck's behaviour code, the field that times how long a flee lasts is called `timer2`. It sits next to another field called `timer`, so a reader cannot tell what it measures without tracing every use. Please give it a name that says it times the flee, so the flee logic reads clearly and is easy to maintain. Behaviour should not change.

Right now `timer2` does one job. The constructor sets it to zero. A collision that starts a flee resets it. The update adds `time.ElapsedGameTime` to it while `flee` is true. Once `timer2.Seconds > fleeTime`, the flee ends: `flee` is cleared, the timer goes back to zero, and `speed` is divided by 4. The name hides all of this and reads as if it were a sibling of `timer`. I'm renaming it `fleeTimer`, which matches the existing `flee`, `prevFlee` and `fleeTime` fields. I'm not moving the flee state into its own type. A field this local doesn't justify that, and the naming fix is the whole problem.

Every occurrence has to change together: the declaration, the constructor's initialisation, the end-of-flee check and its reset, the per-frame increment, and the reset when a flee starts. The field is private, so nothing outside the class should refer to it, though a build will confirm that. Two things deserve their own look later rather than being folded in here: the check uses the `Seconds` component instead of the total, and `random.Next(1, 2)` can only return 1. A test, or a quick play check, should show that flees still start on collision, that speed is still multiplied by 4 during a flee, and that both end and reset at the same moment as before.